The Element2 API and the code that uses it disagree about shape. Layout code already reads an element's kind as a property and combines it with ElementKind.Inline, while Element2 declares GetElementKind as a method. Other members are also expected in a different form, such as IsRightToLeft and HasSpans as methods. The framework should build again with one consistent calling style for an element's children and its kind. Only the access form changes: layout, rendering, hit testing, cloning and mnemonic lookup should work exactly as they do now.

Today Element2 declares GetElementKind() as a virtual method that returns ElementKind.None, and Children as a virtual read-only property that returns null in the base class. Every internal user reads Children as a property: HasChildren, Clone, the paint loop that walks children with GetAt(i), the reverse-order HitTest loop, MarkChildrenDirty and FindMnemonicTarget. The line-layout code elsewhere tests a child's kind with an expression like GetAt(end - 1).GetElementKind & Element2.ElementKind.Inline, which only works if GetElementKind is a property. So the declaration and its callers pull in opposite directions.

I will make GetElementKind a virtual get-only property, keeping ElementKind.None as the base value. I will make Children a virtual method, keeping null as the base value. Overrides in subclasses have to follow both shapes. Those overrides are probably in other files, so I still need to check them for a property form of Children or a method form of GetElementKind, since either would stop compiling. Inside this class, every place that reads the count, indexes, enumerates or adds to the collection becomes a Children() call: the Count > 0 test in HasChildren, Clone adding cloned children into clone.Children(), both GetAt loops, and the three foreach loops.

The same convention has to reach the other files. The flow layout calls Children() and IsRightToLeft(). The dock panel adds, enumerates and indexes through Children(). The table layout calls row.Children() and HasSpans(). Link hit testing reads hit.Parent.Children(). The element collection gets a public GetAt(index) that forwards to its indexer, so the GetAt calls have something to bind to. In the same area the image source assignment becomes _owner.Images.ToHashtable(), which also needs to compile against the collection it targets.

The logic of each method stays as it is. Paint still clips when EffectiveStyle.Clip is set and skips invisible children. HitTest still walks from Count - 1 down to 0 so the topmost child wins. MarkChildrenDirty still skips ContentElement children when skipContent is set. Clone still gives the clone a fresh ElementCollection and copies null slots as null. A test should build a small tree and confirm three things. Clone produces the same number and order of children, with nulls kept. HitTest picks the last overlapping child. A Double-aligned line that ends in an Inline run is not justified. The build succeeding across all callers is the main check.